Nothing in the test suite checks what happens after a player dies with lives still in reserve. We want coverage for the rule that the dead player drops a skull and can rejoin near it by pressing Enter, at the cost of one shared life. Without it, a regression in this core loop could go unnoticed.

Only a test is being added. The existing tests already drive a game through helpers like Play, Entities, game.Until and game.Press. I use the Scubadiver class and record entities.NumLives, asserting it is positive so the scenario means something. Then I set player 0's Hp to 0 and wait, up to 10 via Until, for GetPlayer(0) to become null. After that I wait, up to 2, for an InterPickupItem whose ItemType is PickupItem.SdSkull. I use SingleOrDefault so that two skulls appearing would also fail the test. I record the skull's Location, press Enter, and check that player 0 exists again.

I don't want the test to depend on the exact respawn offset, so I assert the distance to the skull is between 0 and 40 instead of demanding an exact match. The life count must drop by exactly one, which pins down that rejoining costs a single life. It should not cost none, and it should not double-charge. The zero-lives case is left for another test.